Collecting a gift-card voucher that grants chips opens a redeem popup that reads in gold, not chips. Players see the wrong currency and amount. The popup should show the chip amount for such vouchers, while promo and plain gold refunds look as they do today.

The popup's Content in VoucherRedeemPopup.PopupParams is picked by (!isPromo || hasCoins): for any non-promo voucher it always formats voucherCoins as gold. IsPromo is already set to isPromo || hasChips, so the popup treats a chip-carrying non-promo voucher as a promo visually, but its text still says gold. I mean to branch on isPromo first. For promos, keep the existing rule (gold when hasCoins, else chips). For non-promos, show chips when hasChips, else gold. So a refund with only coins still reads "15 gold". A non-promo voucher carrying both coins and chips would now show chips. I should check that this is acceptable.

For the test, I add a gift-card notification to the lobby fixture and expect "Content: \"5,000 chips\"" under COLLECT. The GPN acknowledgements now run from 101 over 8 ids, and the lobby chip total rises to 166,000. I also update the fixture summary to list the gift card.